The main window's form code is hard to read and maintain. Four checkboxes have opaque hex-like names, so nobody can tell "One folder per store", "Into the account's folders", "Other IMAP client" and "Into existing folders" apart without looking up where each is placed. The cancel flag for the scan is called isCancelled2, which says nothing about what it cancels. There is also a second, unreadable alias for the folder browser dialog. The controls and the flag should carry names that say what they are, with no change in behaviour, and the UI tests should keep passing.

Today MainWindow declares four CheckBox fields whose names are long strings of hex characters. Each is created through Place with a caption that tells me what it is. The one at 8,108 on tabPgGeneral reads "One folder per store". The three in the second column of tabPgRefine read "Into the account's folders", "Other IMAP client" and "Into existing folders". The names carry none of that meaning, so every reader has to go back to the layout code to learn which box is which. Next to them is a read-only expression property with an unreadable name that just returns folderBrowserDialog. The cancel button's Click handler sets isCancelled2, and a few other names on the same class are just as unclear (isCancelled3, workerThread2).

I'm naming each checkbox after its caption: folderPerStoreCheckBox, accountFoldersCheckBox, otherImapClientCheckBox and existingFoldersCheckBox. That matches the convention the nearby getMailboxesCheckBox and objWithNamesCheckBox already follow. For the flag I'm choosing isScanCancelled. Its readers are the mbox scanning loop, which runs while msg is not null and the flag is false, and the later check that only touches addedNodes when the scan was not cancelled. So it really is the scan's cancel signal. The reset method that returns the form to idle clears it as well, and it has to move with the rename. I'm leaving isCancelled3 and workerThread2 alone for now, because renaming them well means first tracing what they guard.

For the folder browser alias I'm removing it rather than giving it a better name. It adds nothing over folderBrowserDialog itself, and a second name for the same object is exactly the kind of confusion I'm trying to clear out. If anything in the other partial files still uses the alias, the compiler will point to it, and that call site should switch to folderBrowserDialog directly.

The part the compiler won't catch is the tests. The UI tests reach fields by string, through calls like ui.Get<CheckBox>("...") and ui.Set("...", value), which probably resolve by reflection on the private field name. A rename that builds cleanly can still break those tests at runtime. The mailbox test that ticks the "Into existing folders" box and the IMAP tests that tick "Other IMAP client" need their string literals updated. The same holds for the IMAP host, port, user, password and client-choice fields in the other partial file, which are getting readable names too. I'll search the test project for every old hex-like string so none are left dangling.

This should change no behaviour. Positions, sizes, captions and parent controls all stay exactly as they are, and the cancel button still sets the same flag that the scan loop reads. The Designer isn't involved, since the controls are built in code through Place, so there's no generated designer file to keep in step. I should still check that nothing else, such as saved settings or a settings binder keyed on field names, depends on the old identifiers. If something does, it needs the same update.

For testing, the existing UI tests are the real guard. The mailbox-mapping test should still find existingFoldersCheckBox and run its search dialog. The IMAP tests should still find otherImapClientCheckBox and the renamed connection fields, and their assertions on imapClientChoice should hold. A useful extra check is to run the cancel path during an mbox scan and confirm that clicking cancelButton stops the loop and that the reset clears isScanCancelled, so the next run starts cleanly.